The tab manager code does not build against the current enum and member names. The multi-row spin-button logic still refers to MultiRowSelectionStyle.ScrollRowByRow and to the SpinButtonTypes values Previous, NextPage and PreviousPage. Several drawing helpers are called through the instance even though they belong to TabManager. The code needs to compile against the renamed API and keep the same scroll-button enabling and tab-drawing behaviour, so that multi-row and VS2005/Office 2007 tab styles keep working.

Right now, when the multi-row selection style is the row-by-row scrolling mode, the spin-button enabled check switches on spinButtonType. For the item button it compares the first displayed tab's row number with 1 when this is the scroll-back button, or with TabRowCount when it is not. For the two paging button types it returns whether TabRowCount exceeds VisibleTabRowCount. The enum names it uses no longer match elsewhere. Other code now uses ScrollRow, SwapRow and ScrollRowWrap for the selection styles, and NextOrPreviousItem, NextOrPreviousPage and FirstOrLast for the spin buttons. So I rename the case labels to MultiRowSelectionStyle.ScrollRow, SpinButtonTypes.NextOrPreviousItem and SpinButtonTypes.NextOrPreviousPage.

The paging case used to be two labels, one for next and one for previous. It collapses into one label because a single value now covers both directions, and its condition does not depend on scrollBackButton. The conditions themselves stay exactly as they are. I should also check that no other switch in the file still uses the old ScrollRowByRow or Previous/Next names.

DrawBorderForVS2005Tab, DrawOffice2007RibbonSelectedHotTrackedTab and DrawOffice2007RibbonSelectedInnerBorder are called through this. They are probably static members of TabManager, so I call them through the type name and pass the same arguments. DrawVisualStudio2005Tab stays an instance call. For testing, I want to pin down that with ScrollRow the item spin button is disabled on the first row going back and on the last row going forward, and that the page buttons are enabled only when there are more rows than are visible.